When an NFS server reports no security type, GetAuthenticationMethod returns None. The API documentation says a missing security type means no security is configured, which defaults to AUTH_SYS. Such datastores should get the same authentication method as AUTH_SYS, NoneKerberos.

GetAuthenticationMethod handles some cases explicitly. A "3.0" file system version or AUTH_SYS gives NoneKerberos, and SEC_KRB5 gives KerberosIntegrityChecking. Everything else falls into the final else branch, which returns AuthenticationMethod.None. That else branch already has a comment quoting the API doc: when the server does not provide a security type, the default is AUTH_SYS. The code does not do what the comment says. A null securityType lands in that branch and comes back as None, when it should be treated like AUTH_SYS.

I want the smallest fix. Inside the existing else branch I check for null and return NoneKerberos, and any other unrecognised string still returns None. I could instead fold null into the AUTH_SYS condition, but a null check in the branch that already carries the comment keeps the explanation and the behaviour together. It also leaves the earlier comparisons alone. The summary doc comment needs updating so it no longer says null gives None.

Tests should cover several cases. A null security type should give NoneKerberos. An unknown non-null string should still give None. AUTH_SYS, SEC_KRB5 and the "3.0" version case should keep returning what they return today. An empty string is probably not treated as null, so I should check what the server actually sends.